When a tree node is owner-painted through the item prepaint and postpaint stages, the default drawing in between leaves the text background, the tree's back colour, showing behind the node. The custom postpaint drawing should appear on a clean background across the whole node, with none of that default fill showing through.

Right now the method packs the NMTVCUSTOMDRAW structure with Marshal.StructureToPtr, sends the prepaint stage as a reflected WM_NOTIFY, and stops if CDRF_NOTIFYPOSTPAINT is not set in the result. Otherwise it switches to CDDS_ITEMPOSTPAINT and sends again, returning whether CDRF_SKIPDEFAULT came back. Between those two sends the default item drawing fills the item in its text background, which is the tree's back colour. The postpaint handler then draws over that leftover fill.

I clear e.Node.Bounds with this.BackColor through a Graphics made from hdc, right before the postpaint send. I fill the whole node rectangle, not just the paint clip, because the node's device context probably has no clip, and the postpaint redraws the entire item. This needs System.Drawing. A test should check that the whole node area is cleared before the postpaint handler runs, also when the paint clip covers only part of the node.